Formulas across the gear-calculation code write π as `XBP.FT` rather than the standard .NET constant. That hides the math: readers have to look up what `FT` is before they can check an expression like π/4 − α/2 against the ISO formulas. The wanted outcome is that every π in these formulas reads as `Math.PI`, with results unchanged.

In this file, the interference-limit property divides by cos(α)·sin(FT/4 − α/2). The cutter-blade limit divides WHKT by 2·tan(FT/4 − α/2). α is `QTGT.PressureAngle`, and `XBP.FT` stands for π. The explanatory comment even names `XBP.FT / 4 - NWO / 2` as the half angle, which makes the formula hard to relate to the geometry. The same alias appears elsewhere: tip-point placement, the ISO 10300 pitch and adjusted-pressure-angle terms, the edge-radius widths, and the torque-to-`HTO` conversions. So I am replacing it everywhere, not just here. The comment should also say π/4 rather than the alias.

I am using `Math.PI` directly rather than adding a new named constant, because that is what any C# reader recognises. This only preserves behaviour if `XBP.FT` equals `Math.PI` exactly. I need to confirm that before swapping, in case it is a rounded literal. I should also check whether anything else still depends on `FT` before deciding to keep it. A test should check that these two limits match the closed form with Math.PI, for example when the pressure angle is zero, where tan(π/4) = 1 and the blade limit is WHKT/2.